Character stand-by moments and stat reveals have no pause we can tune. The timing is fixed or missing, so these beats feel rushed. Designers need to adjust both pauses per scene from the central delay settings in the inspector, without touching code.

DelayManager is a MonoBehaviour that holds timing values as serialized private floats. Each is exposed through a public property with a getter and setter, for example CharacterPreActionDelay and LocationNameDisplayDelay, which defaults to 2f. Two moments need their own timing: a character waiting in stand-by, and the pause when a character's stats are revealed. I follow the existing pattern and add two more serialized fields with matching properties, defaulting to 0.5f for stand-by and 1f for the stat reveal. That keeps them editable in the inspector like the others. Reusing CharacterPreActionDelay would tie unrelated beats to one value.

The scripts that drive stand-by and stat reveal probably still need to read these properties instead of hard-coded waits, and I need to check them. Scenes already saved will pick up the defaults. A test should confirm the defaults and that the setters change what the callers wait for.